The test methods in the menu and level test classes carry numeric prefixes such as J1_ through J21_ in front of otherwise descriptive names. These numbers add no meaning. They are not unique, since two level tests both start with J10_, and they make the test list in runners and failure reports harder to read. The tests should be named only by the behaviour they check, for example "MenuOpensWithAdsMusicAndButtons". Each test keeps the same body and assertions, so only how it is identified changes.

Right now every xUnit test in MenuTests is named J1_ through J9_ plus a sentence that describes the behaviour. LevelTests continues the pattern from J10_ to J21_. The prefixes look like a numbering scheme that was meant to order the tests or tie them to a list of journeys, but they have already drifted. HudShowsClockCashAndHintForThreeSeconds and JungleClockRunsOnAt15PointsInWave1 both carry J10_. The numbers also do nothing for ordering, because xUnit does not run tests in name order. The descriptive part of each name is already enough to say what the test covers.

I am removing the prefix from every method and leaving the rest of each name unchanged. The other option the code suggests is to renumber the tests so the duplicate J10_ goes away. That keeps a second identifier that has to be maintained by hand, and it will drift again as tests are added or moved between the two classes. A plain behaviour name is what a reader of a failure report wants. Nothing in the bodies changes. The Program.Start calls, the Play scripts and the assertions all stay as they are, and the theory MissionCompleteLeadsOn keeps its InlineData rows and parameters.

The point to check is that no two tests end up with the same name once the prefix is gone. Within MenuTests the nine names are distinct. Within LevelTests the two J10_ tests become HudShowsClockCashAndHintForThreeSeconds and JungleClockRunsOnAt15PointsInWave1, which differ. The two are separate classes, so a clash would only matter inside one class, and there is none. I still need to search the project for anything that refers to these tests by their old names, such as a filter in a build script, a run configuration or documentation that lists journeys by J-number. Anything like that would need updating, or it will quietly select nothing.

No new test is needed, because the behaviour under test is the same. What I want to confirm afterwards is that the runner discovers the same number of facts and theory cases as before, with every MenuTests and LevelTests method listed under its new name and nothing lost during discovery.